When the fuel-expense screen loads the last fill-up into its edit tab, the station and vehicle fields come up wrong. Saving an edit, for example changing only the litres, then fails to keep the record's original station, fuel type and vehicle. It should keep all three.

The loader copies the last abastecimento row into the edit tab's controls. Item 2, the station, goes into cbpos, which is probably the insert tab's combo and not the edit tab's. Item 8, the vehicle, is written into cbcombz, so it overwrites the fuel type just set from item 3. The result is that cbpostoz and cbveiculosz stay empty or stale, and the fuel combo shows a vehicle name. When the user then saves an edit, the update writes those wrong values back. The fix is to point item 2 at cbpostoz and item 8 at cbveiculosz. I won't rework the column-index mapping.

To test it, open the screen again after inserting a record and go to the edit tab. Change only litrosz to 10 and save. Check that the success message appears. Check that the newest row still has its posto, tpcomb and veiculo, and that litros is 10.